With Chartboost, one rewarded ad can report its outcome several times. A finished video raises complete, dismiss and close, and a click followed by a close reports true and then false. Callers then grant rewards more than once or get contradictory results. Each ad shown through Chartboost should report to its callback exactly once, using the first event that arrives.

Right now ShowRewardedAd calls CleanupStaleListeners first, then subscribes four handlers: complete and click report true, dismiss and closed report false. None of them unsubscribes, so they stay attached until the next ShowRewardedAd. Every event the SDK raises for the same ad calls onShowedAd again. The existing comment even says so: a click and then a close gives true and then false. A finished video probably gives true, false, false.

The simplest fix is to have each handler call CleanupStaleListeners before it calls onShowedAd. That detaches all four handlers as soon as the first event fires, so later events for that ad find no one listening. A per-call "already reported" flag would also work, but it would leave dead handlers attached. Reusing the cleanup that already exists keeps one place that knows how to remove all four. That cleanup only checks the complete handler, which is fine because all four are set together. I also need to drop the comments that describe the old repeat behaviour. A test should raise complete, dismiss and close for one video and check that the callback receives exactly one true.